In the frame-rate export conversion code, calls to CalcHelper.CalcRateValue declare remainder out variables (dRemBySrcDuration, dRemByIn, dRemByITN and similar) that nothing ever reads. They add noise and compiler warnings. Clean them up without changing any conversion results.

The in/out conversion computes srcDuration from SrcOut minus SrcIn, then scales it with CalcHelper.CalcRateValue. Each call declares a decimal out parameter for the remainder. Those remainders are never used afterwards. The cumulative-error correction on newDuration relies on a separate cumulativeError value, not on these outs. I'm also splitting the separate declaration and assignment of newDuration into one statement. The cleanest fix is discards (out _). They keep the same CalcRateValue signature, so I don't need a new overload or a change to the helper.

The same pattern shows up elsewhere in the export code, for example the Repeat conversion and the BeginTime conversion in another track item. I'll apply discards there too and grep for any remaining unused remainder locals. Behaviour must stay identical, including the overflow guard that sets newDuration to int.MaxValue - 1 when it is negative. A test should pin the existing NewSrcIn, NewInVal and duration outputs for sample rates, so no arithmetic shifts.